The specs window code carries several pieces of clutter that make it harder to read and maintain. The field that stores the uploaded Imgur album link is named as if it held only the hash, which its own comment has to correct. There are leftover locals that are never read, a save-dialog check that tests the same nullable result redundantly, and a parameter with an odd prefix. I'd like this tidied so names say what they hold and unused values disappear, with no change at all to what the window does or shows.

The private field `_imgurHash` does not hold a hash. Both branches of the upload success path set it to `ImgurImageText.Text`, which is the full album link built from the fixed album prefix plus `imageDataJson.Data.Hash`. The doc comment has to say "not just the hash" to make up for the name. The guard at the top of the upload routine only checks whether it is non-empty to decide whether to skip another upload. I'm renaming it `_imgurLink` and rewording the comment to say it holds the full link once an upload has worked. It is private, so the compiler will catch any reference I miss in this class, and nothing outside the class can see it.

Next are the values that are computed and then dropped. In the processor speed method, `counter` is incremented on every loop pass but never read. What matters after the loop is `lstStore.Count`, so the counter goes. The two message boxes, the Imgur save-error one and the clipboard-copy confirmation, assign their return value to `tmpResult` and `result`, and neither variable is used. Both are OK-only boxes, so calling `MessageBox.Show` as a plain statement is enough. In the device loop, `oldString` and `newString` exist only to feed one `Replace`. Inlining the literals, with the comment about doubling backslashes for WQL kept beside it, reads more directly. The Unix timestamp helper stores its result in `unixTimestamp` and returns it on the next line, so it can return the expression directly.

The save-dialog condition `result != null && ((bool) result && result != null)` checks for null twice around a cast. `ShowDialog` here is probably returning a nullable bool, and for that type `result == true` is true only when the value is exactly true. It is false both when the dialog is cancelled and when the value is null. That is the same truth table as the current expression, so `imgPath` stays empty on cancel and the method still returns an empty string without writing anything. I prefer `== true` to `GetValueOrDefault()` or a pattern match because it is the shortest form that plainly states the intent.

`MakeImgurAlbum` takes `cCookies`. The prefix adds nothing, so it becomes `cookies`, and I'll update the XML `param` tag and the one assignment to `request.CookieContainer` to match. A parameter rename only breaks callers that pass it as a named argument. The method is private, so any such call would be in this class. I still need to check the call sites, but the build would flag them anyway.

I'm deliberately leaving logic alone. That includes the `subStr[1]` indexing that its comment says throws without an '=', the duplicated visible/non-visible upload branches, and the placeholder API key strings. This is a naming and dead-code pass, and mixing behavior changes into it would make review harder.

Since nothing should behave differently, checks should pin down the current behavior. The timestamp helper should still return 86400 for 1970-01-02 00:00 UTC. Cancelling the save dialog should still produce an empty path and no file. A second upload attempt after a successful one should reuse the stored link and not upload again, showing the overlay only on the non-external path. The copy button and the save-failure path should still show their message boxes with the same text, title, button and icon.